In GUIUtils, the button-sizing helper holds the button's GUITexture in a local named `guiText`. That name suggests a GUIText, which is a different Unity type, so the code misleads readers. Give the local a name that says it is the button's texture. The project-wide cleanup of unclear names is replacing placeholders like `aa`, `bb` and `fooObja` in the same way.

The helper finds the GameObject named by `buttonName` and takes its `guiTexture`. It reads the width and height of that texture's pixelInset and passes them to `xfun`. It then resets the inset to a new Rect at origin 0,0, sized from Screen.width divided by `ydashval` and `zval`, and returns the texture. The local holding it is called `guiText`. That reads like the GUIText type, and the scripts do use GUIText elsewhere, for example `BounsScore_text`. Since the object is the button being resized, `button` is the clearer name.

This is a rename only. The local is used in a few places: the width and height reads, the pixelInset assignment and the return. All of them change to the new name and nothing else moves, so the return type and the behaviour stay the same. The `gameObject.guiTexture` round trip is redundant, but I leave it alone so the edit stays purely a rename. A test only needs to confirm that the returned texture and its new inset are unchanged.